In the shipped naming style (kOption0), adding a system accessory in quantity from the property palette's System tab, for example two CPG-400 gauges through the Accessory button, does not save both accessories with the same item ID. Both should be saved and share one number, because in this style identical items are not counted apart.

When an identical item is found, this branch works out a new ID for the existing item. Under kOption1 it sets ItemIDCount to "B" and renames the existing item to the prefix plus sequence number plus "A". Under kOption2 or kOption3 it sets the count to "2" and renames it with the separator and "1". Any other style, which includes the shipped kOption0, never assigns IdenticalItemDetails.ItemID. Whatever was there before stays, which is probably empty or stale on the system-accessory path. That is likely why the first gauge does not come back with the shared number.

I will add an else branch that sets the ID to CompCodeOrISOPrefix plus ItemIDSeqNum with no suffix, so the existing item keeps the number it shares. I will also update the comment, which says other styles set no new ID. I could patch the accessory-saving code instead, but fixing it here keeps every caller of this routine consistent. I will leave ItemIDCount unset for kOption0, and ItemCountList is still filled as before. The test drives the palette with the shipped settings, adds two gauges, reads the system accessories back, and expects both IDs to equal "1".